After the player beats the last level, every level is unlocked and clicking StartTask leaves the stored SelectLevel as it is. That stored value can point past the last level, so the game tries to start a level that does not exist. StartTask should start the last level instead.

Today the StartTask handler reads the number of selectButtons on SelectLevelUI, loops over the indices, and looks for the first one whose UnlockLevel flag is 0. It saves the index just before that one as SelectLevel, which gives -1 when level 0 is locked. When no level is locked the loop never writes SelectLevel, so whatever value was stored before survives. Winning the last level probably stores the index one past it, which leaves SelectLevel out of range. The game then starts a level that does not exist and probably throws.

The smallest fix is to write length - 1 to SelectLevel before the loop runs. If a locked level is found, the loop overwrites that value as it does now. If every level is unlocked, the value stays at length - 1, the last valid index. This means I do not need to detect the "loop finished without a match" case separately after the loop. UnlockLevel flags for indices at or above length are never read, so an unlock written past the last button has no effect. The code comment also needs to say that the all-unlocked case now gives the last level.

The existing test asserts that SelectLevel is left unchanged, so it has to be rewritten. The new test should set UnlockLevel for indices 0 through 6 and a SelectLevel of 6, which is stale and probably one past the last level. It then clicks StartTask and waits. It should check that SelectLevel and GameManager.instance.level are both 5, that Level5MainTask's task tips are on screen, and that no exception is logged.